The device configuration dialog has three problems. When module size limits are shown in mil, the "from" and "to" fields get minimum, maximum and current values about 1000 times too large, so users see and edit wrong numbers. When the ratio setting is visible, the scale used for its values is not set the way the other branches expect. And the Code Height settings load or stay hidden according to whether the device has quiet zone settings, not whether it has code height settings. All three should follow the device's real capabilities and units.

In the mil branch of the module size section, `numericMDSizeNormConfigFrom` and `numericMDSizeNormConfigTo` are filled by passing `_moduleSizeMax`, `_moduleSizeMin`, `fLimitFrom` and `fLimitTo` straight into `BasicFunctions.MillimeterToMil`. Those values are probably stored in micrometers, or at least at 1000 times millimeters. The comment in the Code Height section says that code height is stored at 1000 times its displayed unit, so this pattern exists elsewhere in the file. Passing the raw values treats them as millimeters, and every bound and value comes out about 1000 times too big. I divide each one by 1000.0f before the conversion. I do that at the call site rather than changing `MillimeterToMil`, because that helper probably has other callers that pass real millimeters. I keep the two-decimal precision and the 0.01 increment as they are. I still need to look at the path that writes these controls back to the configuration. If it converts mil to millimeters without multiplying by 1000, it has the mirror of this bug.

In the `IsRatioVisible` branch, `nScale` is not assigned before the ratio combo box is filled. Later code probably uses `nScale` to turn stored values into displayed ones. I set it to 1000 at the start of that branch so it matches the factor-of-1000 storage convention. I should check how `nScale` is declared and used further down, to make sure 1000 is the right factor there and that no other branch relies on an earlier value.

The Code Height region is gated on `_isParameterIndividuell && _hasQuietzoneSetting`, which looks like a copy-and-paste slip. A device with quiet zone settings but no code height would try to read a "CodeHeight" node it lacks, and the reverse case would hide a setting the device supports. I change the flag to `_hasCodeHeightSetting` and keep the `_isParameterIndividuell` part as it is.

Tests should cover two things. A configured module size range should appear in mil at the right size, for example 1000 stored units (1 mm) showing as about 39.37 mil. A device with code height but no quiet zone should show the code height settings, and a device with a quiet zone but no code height should not.